The AI battle now plays out against the shipped replies, so the test that expects the server to refuse an AI opponent no longer gets a refusal and never sees the popup. The refusal path should stay covered while the shipped reply keeps giving a real battle.

Today the refusal test only calls ChooseDeckAndFight("button03"). It relies on the GetArtificialIntelligenceHandler reply coming back as a refusal, after which it asserts on PopupWindowsController and its MiddleBut close. Now that the shipped reply grants an opponent and the hall's own listener takes it into a fight, that assumption breaks. The comment on the match test is also out of date. It blames unwritten battle scenes, but the real reason the match stops at the match-found panel is that the shipped replies hold no battle for it.

I could change the shipped reply back, but the full AI battle needs it as it is. So the refusal test overwrites the reply file under the test's base directory with a bare { "state": "2" } for the duration of the deck choice and fight click. I take that to be a state the client treats as refusal, though that needs checking. The original text goes back in a finally block, so a failing click cannot leave the wrong reply behind for other tests. I restore the file before the popup assertions, on the assumption that the reply is read while the request is handled inside ChooseDeckAndFight. I also need to confirm whether test classes can run in parallel, since the rewrite could race with the battle test. The test should pin down that the popup shows and that MiddleBut closes it.